The one-argument shorthand `c(path)` is supposed to return a file's name with no directory and no extension. Instead it returns the containing directory. Callers that use this short form get the wrong value, so the shorthand needs to return the bare file name.

Right now `c(string path)` forwards to `GetDirectoryName(path)`, so it returns the folder part of the path. The neighbouring aliases already cover directory lookups: `A` and `GetDirectory` both call the two-argument `GetDirectoryName`, and `GetName` returns the base name. So `c` adds nothing as a directory alias. It is meant to give the name without extension, so I will point it at `GetFileNameWithoutExtension(path)`.

The fix is only the target of that one expression-bodied alias, and its signature stays the same. The name `c` is unclear, so I still need to search for call sites that may depend on the current directory result and adjust them, since their behaviour will change. A test should pass a path with both a folder and an extension and check that only the stem comes back. It should also cover a name with no extension and a name with several dots, to confirm which extension is stripped.